The main window lists the machines found in MongoDB and shows the selected machine's connection state, but none of its reports. Operators cannot see hourly output, jobs, error counts, run times or reprints without querying the database themselves. For each selected machine, the window should show these five reports in tabs. By default each tab shows the live table and keeps it current while the window refreshes. A from/to date picker should let the user show a past range of whole local days, with a way back to the live view. Columns should use each report's own formatting and sizing.

Form1 today keeps a list of Smartbinder objects. When the selection changes, it fills nameBox and calls RefreshMachine. On each timer tick, it refreshes the online label, the current log file label and the last-data label. Each binder exposes a DataStore, and the report classes (OutputReport, JobReport, ErrorReport, RunReport, ReprintReport) build DataTables from that store. They offer a live GetTable, an UpdateTable that brings it up to date, a GetData(fromUtc, toUtc) for a range, and ColumnDefinitions. The form uses none of them yet.

The designer will gain a tab control with five grids, two date pickers and two buttons. In code I want one instance of each report per machine, created lazily and cached in a dictionary keyed by the binder. Rebuilding a report on every selection would throw away the incremental state that UpdateTable depends on. The array order has to match the grid order: output, jobs, errors, run times, reprints. A single ShowTables helper takes a function from a report to a DataTable, so selection change and the live button bind the live table, and the range button binds GetData. That keeps one loop rather than three copies. If nothing is selected, the helper returns without doing anything.

For the range, the pickers hold local dates. I take fromPicker.Value.Date, and toPicker.Value.Date plus one day, so the end day is included, and convert both with ToUniversalTime before calling GetData. Those conversions use the PC's time zone, not the machine's. The tests build stores with a TimeZone of Europe/Berlin and expect local times in the rows, so this probably still needs a look later. In RefreshMachine, I call UpdateTable on every report of the selected binder after the labels update. A grid bound to GetTable then follows live data. A grid showing a range keeps its separate table, so the update does not disturb it.

Column formatting has to be reapplied every time a DataSource is set, because the grid regenerates its columns. The DataBindingComplete event is the right place for that. The report goes in each grid's Tag, so one shared handler can look up each ColumnDefinition by DisplayName and set DefaultCellStyle.Format and AutoSizeMode. This assumes the report's columns are named by DisplayName. The five grids must be wired to this handler in the designer, and ShowTables needs System.Data for its DataTable.

Tests belong on the reports rather than the form. They should check that range rows carry local times and end before the exclusive upper bound. They should check that efficiency is a number, or DBNull when nothing was delivered. They should check that error counts land in the column of their code. And they should check that UpdateTable appends newly stored rows to the live table while a range table stays as it was.